The enemy spawn code, here for a boss, hard-codes the "Idle" AI state name and the 0.4 s fade-in delay and 0.8 s fade duration. Other enemy classes repeat the same literals. These values should be defined in one shared place, so the state name and fade timing stay consistent across enemies and can be changed once.

On spawn, this boss calls TransitionToState("Idle") on its AIBrain, but only when CurrentState is non-null, so a brain that has not started is not touched. It then invokes StartAnimation after 0.4 seconds. StartAnimation tweens _color's alpha to 1 over 0.8 seconds with OutExpo, and OnColorUpdate/OnColorComplete apply the color. Another enemy class has the same "Idle" string and the same 0.4/0.8 timings. If the AI state name or the fade feel changes, every copy has to be found by hand, and a typo in the state string would only fail at runtime. So I'm routing these through the shared C class: C.AI_STATE_IDLE, C.TWEEN_ENEMY_FADEIN_DELAY, and C.TWEEN_ENEMY_FADEIN_DURATION.

The constants must keep exactly "Idle", 0.4f and 0.8f so behavior does not shift. The "StartAnimation" string passed to Invoke stays a literal, since it is a method name and not tuning data. The comments that mention 0.4/0.8 seconds may drift if the values change later, so they should probably be reworded. I also need to check the remaining enemy scripts for the same literals. A test should confirm that the constant values equal the old literals and that a spawned enemy with a started brain ends in the Idle state.